In the simple recipe execution screen, once either popup finds a missing or short line, execution stays blocked for the rest of the session. This holds even after the user fixes the stock or reopens the popup and every line is fine. Each opening of the From or To popup should judge validity only from the lines it builds at that time. Then a corrected situation lets the user execute again.

_VaildData starts as True when the controller is created. The only writes to it I see are the ones that clear it when a popup meets a missing or short line. Both execute handlers check the flag. Nothing ever sets it back to True, so one bad preparation blocks every later execution through either popup, even after the data is fixed. Each popup builder already clears its own collection (_RecipeExecutionFrom_Collection, _RecipeExecutionTo_Collection) before it loops over the recipe lines, so reopening does not carry over stale lines. The flag should follow the same rule.

I am resetting _VaildData to True right next to each Clear() call, before the loop over RecipeFrom or RecipeTo, so the loop can only lower it for the current preparation. I considered resetting it in the execute handlers, but that runs after validation and would throw away the result. I am also updating the summary comment to describe the new behavior. One edge case: because the flag is shared, opening the To popup after an invalid From popup now makes it valid again. That matches the "last prepared popup wins" meaning, but it is worth a check. A test should open a popup with a short line, confirm execution is refused, fix the quantity, reopen, and confirm execution goes ahead.